Multi-ball currently fails to split anything when the struck ball is already flying right. The copy launches in the same direction as the original and overlaps it, so the power-up seems to do nothing. The copy should fly right but take off on a visibly different path from the original.

In PowerUpMultiBall, each copy is shot with the speed (Mathf.Abs(speed.x), speed.y). That only mirrors the horizontal part, so it does nothing useful when the ball is already moving right. The copy then gets exactly the original's velocity, and the comment's promise of "opposite directions" only holds for leftward balls. I want to keep Abs on x so the copy always heads away from the hero, and negate y so the copy mirrors up or down relative to the original. Negating x as well would send copies back toward the hero, which is not the goal. One edge case: a ball with zero vertical speed still produces an overlapping copy, which probably needs a separate look.

The existing test hides the bug because it shoots the ball at (-2, 1), and both the old and new formulas give a rightward copy for that. I'll change the test to shoot at (2, 1). The old formula then yields 27° (the same as the original), and the new one must yield -27°. That pins both the rightward heading and the vertical flip. I'll also update the comment in the test to describe the mirroring.